Watch types describe their metadata (default and minimum check interval, fields, explanatory note, and per-field hints, limits and choices) using several different spellings, and not all of them agree with the shared watch-info and field types. Every watch type should use one consistent vocabulary so the project builds and reads uniformly.

In this file the SQL blocking watch builds its WatchTypeInfo with camelCase named arguments: defaultIntervalSeconds, minIntervalSeconds, fields and notes. Its MinSeconds WatchField uses required, minNumber and maxNumber. Sibling watch types use other names for the same slots, such as RunEverySeconds/MaxResultAgeMinutes, DefaultCadence/MinimumCadence, Note, and IsNumeric/NumericMin/NumericMax. Named arguments only bind if they match the constructor's parameter names exactly, so a single set has to win. I am settling on the PascalCase record-style names: DefaultCheckSeconds, MinCheckSeconds, Fields and Notice for the watch, and Required, Min, Max, Hint and Choices for fields. That also drops the separate IsNumeric flag.

Here that means renaming arguments only. The values stay as they are: 30 and 10 seconds, a minimum of 1 and maximum of 86400 for MinSeconds, and the same notice text. Each other watch type needs the same edit. The Availability Group queue watch still passes positional "false, 1, 100" to WatchField, so I need to check that it still lines up with the new parameter order. The tempdb, deadlock and page-life watches map MaxResultAgeMinutes: 15 to MinCheckSeconds: 15, and that meaning is worth confirming. A test should check that each watch type's GetInfo returns the intended defaults, minimums and field bounds.